Creating a picking order from a reservation saves several entities in separate SaveChangesAsync calls: the picking header, probably its detail lines, and the reservation update. If any later step throws, the earlier writes stay, which leaves partial picking records or a reservation flag that does not match. The whole creation should succeed or fail as one unit.

Right now the method builds a new a_picking from reservationOrder and carries on through a number of steps. At the end it sets reservationOrder.IsReserved, marks the entity Modified and calls SaveChangesAsync. There are probably intermediate saves in between, and each one commits on its own. An exception caught by the outer catch only sets response.Success to false with a message, so whatever was already written stays in the database. I want one explicit transaction on db.Database that starts right before the picking entity is created and commits after the final save, just before the success response. I am not wrapping the earlier order-number generation, so that read-only part stays outside the transaction.

I declare the transaction as null before the try so the finally block can dispose it with a null-conditional call. That matters because the code path may return or fail before BeginTransaction ever runs. Disposing without a commit rolls the transaction back, so I don't need an explicit Rollback in the catch. A test should force a failure after the picking header is saved and then check that no a_picking row exists and that IsReserved on the reservation is unchanged.